When an exercise ends and the menu scene loads again, the GUI service still builds screens with the container of the scene that was just unloaded. The menu then fails to come back properly, and a second exercise cannot start from it. After a scene takes the place of the previous one, screens should be built from a container that is still alive. This matters so that users can run several exercises in one session.

Today GUIService keeps _sceneGUI once a scene GUI subscribes. The Container property then resolves screens from that scene's container and falls back to the project container only while no scene GUI is set. Nothing ever clears _sceneGUI. When a single-mode load replaces the scene, the reference points at a destroyed scene and its dead container, so the menu's screens come from the wrong place. The simplest fix is to have the service forget the scene GUI itself. It is a plain class, not a MonoBehaviour, so I subscribe to SceneManager.sceneLoaded in its constructor and set _sceneGUI to null when the load mode is Single. Additive loads, such as the circuit scene, must leave the current scene GUI alone. The handler is never removed, which probably does not matter for a service that lives as long as the project.

The subscription only fires if the new scene is loaded and built again. The test harness probably needs a menu scene builder whose scene context runs the menu scene installer. The test should enter and leave an exercise twice in a row. Each time it checks that Circuit_Core unloads and that the menu shows "Free practice" again, and at the end it checks that no errors were logged.